Screens and callers carried over from older code set display formats by names the control's format enumeration does not know, such as EDFInteger, EDFAmount, Bedrag, Aantal, Kenteken2008, Licenseplate and String_Postalcode. They fail to compile. These names should be accepted and behave like the matching existing formats, so the screens can be ported without renaming every use. The formats that have no existing equivalent should also be available: Geldig, Indien_Numeriek, alphanumeriek, Text_Uppercase_As_you_type, UpperCase, LeadingZeros, KentekenCardNr and MMKNumber.

EcDisplayFormat currently lists Kenteken, AanUit and Postcode among its formats, and SetRegularExpression builds the mask and display format from that value. Most of the legacy names mean the same thing as a format that already exists: EDFInteger and Aantal are whole numbers, Bedrag and Percentage are decimals, EDFAmountPA and Afstand are positive variants, Telefoon is Telefoonnummer, and Kenteken2008 and Licenseplate are Kenteken. I make those enum aliases that take the existing member's value. Then every Select Case in SetRegularExpression handles them with no new branches. Mapping the names only at the call sites would mean touching every ported screen.

The formats with no existing equivalent need values of their own. In VB, a member without an initializer gets the previous member's value plus one. Left implicit, the first new member would follow String_Postalcode, which equals Postcode, and it could probably collide with a real format. So I pin Geldig at 13 and let the rest count up from there. I still need to confirm that 13 is above every existing value.

SetRegularExpression still needs a look for how it treats the new members, such as upper-casing as you type and leading zeros. A test should pin that each alias produces the same mask as its target, and that the new members have values that differ from each other and from every existing format.